Some saved options of the reverse geocode and geocode stages are lost when a stage is reopened. For example, the "return all custom fields" setting is written but not read back, so it is not kept on a later save. Separately, turning on the match descriptor while "Quality Descriptiors" is among the saved custom field keys makes building the output fields throw, because "USA.MatchCode" is added twice. Stored settings should survive a reopen, and that combination should produce a single "USA.MatchCode" output field.

The reverse geocode model builds CUSTOM_FIELDS from the match descriptor and then loops over the saved return field keys. In that loop it calls CUSTOM_FIELDS.Add for each group member and for each RETURN_FIELDS entry. When "returnMatchDescriptor" is on and a saved key is "Quality Descriptiors", "USA.MatchCode" is already present, and Add throws. The comment there already records this. I plan to assign through the indexer instead of calling Add. A field that is already present is then kept once, and the loop stays as it is, including the rule that the group branch wins for "AUSLevelAndLot". That is less code than wrapping each Add in a ContainsKey check or removing duplicates from the saved keys first. The key spelling "Quality Descriptiors" is the real key, so the test has to use it as written.

On persistence, several options are written but not loaded. In the geocode model these include the RETURN_ALL_CUSTOM_FIELDS flag and matchMode; the control currently falls back to the raw stored option for matchMode. The preferred dictionary order is also read outside the null check on Options. In the reverse geocode model the client locale, the locale-sorting option and the return-unit-information option are not loaded either. I will load each of them alongside the other options. Where the reverse geocode stage reads and writes "returnAllCustomFields" still needs a look.

For tests, the Output helper gets an optional matchDescriptor argument that defaults to "False", so existing calls keep their meaning. A new call with "Quality Descriptiors" and "True" should yield exactly one "USA.MatchCode". The option round-trip test seeds "returnAllCustomFields" as "True" and asserts it is still stored after the page saves. The geocode stage test should do the same and also check that a second checkbox raises ContentChanged.